Line lookup and child span updates in the expression tree misbehave. Asking for the innermost node at a line can return a child that starts after that line, or return null when the line falls before the first child. A failed span update can also silently drop a child from its parent. Lookups should return the node that actually covers the line, and a rejected update should leave the tree as it was.

In GetInnerChild, the loop picks a child when its span ends after the line, or ends on the line and the next child begins later. Nothing checks that the child starts at or before the line. So a child that begins below the requested line but reaches past it wins, ahead of the start-line check that was meant to fall back to the previous child. I am adding a `Start.Line <= line` guard so only children covering the line qualify. When the first child already starts past the line there is no previous child, and the current code returns null through `lastChild?.`. The node itself is the right answer there, since the line lies inside this node but outside every child, so it returns `this`. A test should cover a line before the first child, a line in a gap between children, and a child that starts after the line but spans across it.

The child-span update does a remove and then an add. If the add fails because the new span overlaps a sibling, the child is already gone from Children and the method returns false with the child lost. I am re-inserting it under its existing `child.SourceSpan` before returning false, so a failed update leaves the table unchanged. This relies on the old key still being free, which it should be since the child was just removed. In the nearby span-setting path, I am moving `SourceSpan = span` inside the branch that calls UpdateSpan and ClearTextCache. The node then records the new span only when that branch runs, not whatever the outcome. A test should check that after an overlapping update the child is still found under its old span.